Across the setting parsers, each local starts from an `as` cast that always yields null and is overwritten on the next line by a fresh object with defaults. This dead pattern misleads readers about where defaults come from. Parsing behaviour should stay exactly the same.

In the Fusion Wi-Fi profile parser, `profile` is first set to `retValue as FusionWiFiProfile`. It is then assigned a new `FusionWiFiProfile` with empty `FriendlyName`, `Ssid` and so on. `wifiUserDefines` goes the same way: it starts as `retValue.SettingUserDefines as FusionUserDefines` and is replaced by a fresh `FusionUserDefines` with every flag false. `retValue` is built with `SettingUserDefines = new UserDefines()`, so the second cast is dead code. If `retValue` is a plain base setting, the first cast is probably null too. Either way, both casts are overwritten before they are read. I'll fold each into a single `var` declaration that uses the initializer directly.

I'm not turning the cast into a real reuse of `retValue`. That would change which object gets returned. The other parsers (options, password config, static IP, ZeroConfig, Intermec, EWireless, MobiControl) have the same pattern and get the same cleanup. This is a refactor, so the existing parse tests should pass unchanged. A round-trip test that checks the default values when fields are missing would pin this down.